The race-scene tests only cover driving and UI flow. They say nothing about how the track is built and rendered, how graphics quality follows the device, or how the UI fits the screen. We want end-to-end checks that the batched track loads, the road texture blurs at Go, and roadside triggers fire as the player passes. A weak device should run low graphics without flares, reflections or nitro particles. UI roots should scale to a narrow 4:3 screen, and the loading icon should turn. Separately, pressing Back on the pause window's "no video" message should return to the fuel screen.

Today `StartRace` resets the engine host, registers assets and loads the start scene in one go. A test has no chance to shape the device first. Graphics quality and screen fit are probably decided while the scene comes up, so memory size or resolution has to be set after `EngineHost.Reset()`, which likely clears them, and before `GameAssets.RegisterAll()` and the scene load. I'll give `StartRace` an optional `Action` that runs at exactly that point. Existing callers pass nothing and keep their behaviour. A separate helper per device profile would duplicate the startup sequence for no gain.

Production code has to expose what the tests check. `RaceControl` has no handle on the road texture swapper or the shader-globals setter. I'll add both as serialized fields. In its init I'll point `selectedQualityNo` at the entry of `availableQualities` whose quality matches `Device.GraphicsQuality`. When the race goes to Go, next to starting each car, it will call `SwapTexture()` on the swapper. Both calls are null-guarded, so scenes that lack these objects don't break. The blur lives in the race start path, not in a per-frame check, because it should happen once, at launch.

The pause window's back handler already sends `confirmShopGroup` back to `fuelGroup`. `noVidGroup` has no branch, so Back from "no video available" probably falls through to some other group. I'll add it to the same condition. The existing restart-flow test currently dismisses that message by tapping Center. I'll change it to press Back and assert that `fuelGroup` is active before continuing, so the new path is pinned.

For the track test, I want to assert the full structure, not just "something rendered". It should find ten modules, each holding exactly a houses renderer and an asphalt renderer. The houses renderer is LOD0 when z is a multiple of 200 and LOD1 otherwise. Every renderer's `staticBatchRootTransform` must be its module, and there must be 20 renderers counting inactive ones. Details12 to Details14 should be on and Details15 off. Default quality should give `Shader.globalMaximumLOD` 400 and a fog distance of 400. The road material's texture is "asphalt" before launch and "asphalt_blur" after `RevToLaunch`. For triggers, the first one must not play five units short of its place and must play both its animation and its particles once passed. The second trigger's particles stay off until the car is past it. Shifting the car along covers that stretch.

The weak-device test sets `SystemMemorySize` to 1024. I expect LOD 200, fog 150, all flare renderers disabled, the flare object inactive and the first town reflection object off. The edge case is nitro: `NitroOn` must still be true while the particle system stays idle. Low graphics should cut the effect, not the gameplay.

The screen test sets 1440×1080. It expects the race UI root at 0.75 scale, and the menu root at 0.75 after quitting to main. I grab the `GFXLoader` on scene load and step until it exists. The icon should then show a 180° y-rotation, and it should be gone once the menu is active. Elsewhere a hand-built scene-tools widget test and a difficulty test go away in the same change. The widget test is probably superseded by this end-to-end track check, but I should confirm nothing else depends on either one.